Several things in the old-PC migration page behave wrongly. A single click on a tree toggle is meant to be held briefly so a double-click can cancel it, but it applies at once, so a double-click flips the toggle twice. The loading spinner's frame counter can be corrupted when timer ticks overlap. A second disk-info message from the new PC adds duplicate disks. WeChat folders are sometimes placed under the wrong user-data root when folder names share a prefix. The new PC's total and free size can go stale. All of these should behave correctly.

The click handler starts a worker thread that calls semaphore.WaitOne(interval) before deciding whether to flip the toggle. The comment says that wait gives a second click on the same toggle time to set isDoubleClick. But the semaphore is created as new Semaphore(1, 1). The first worker therefore takes the free slot and returns at once without waiting. So isDoubleClick is almost never set in time, and both clicks flip the toggle. If it starts empty, the first worker really waits interval ms. When a double-click has set the flag, that worker drops its flip and releases, which wakes the second click's worker so it flips once. I need to confirm that the release path matches that order. I'll also rewrite the comment to describe the empty starting count. A test should cover two things: a single click flips exactly once after the interval, and a quick double-click on the same toggle ends with one flip, not two.

LoadingTimer_Tick runs on a System.Timers.Timer. That raises Elapsed on pool threads, and at a 10 ms interval ticks can overlap. Reading loadingIndex, posting the frame, incrementing and wrapping at LOADING_PIC_TOTAL are separate steps. Two threads can read the same value, or both increment before either wraps, so the index passes 72. The next URI then names a frame image that doesn't exist. Interlocked.Increment alone doesn't fix this, because the wrap back to 1 still has to be done together with the increment. The simplest correct fix is a private lock object around the whole read, post, increment and wrap. The same spinner pattern in the connect and search pages gets the same treatment, so all of them stay consistent. I'll update the summary comment to say ticks can overlap.

In the disk-info parser, the static drives list is cleared before each message is parsed, but disks is not. When a second disk-info message arrives on the same connection, every disk is appended again and the list shows duplicates. Clearing disks next to drives fixes it. The comment should say that both are rebuilt for each connection. A test should feed the same disk string twice and expect the disk count not to grow.

AutoBuildWechatNode chooses a user-data root as the starting node when the path equals the root, or when its parent folder "contains" the root path. A raw substring check means a root like "D:\Doc" matches a parent folder under "D:\Documents". The tree is then built from the wrong node, and the missing levels may not resolve. Adding a trailing backslash to both sides before comparing means only whole path segments match. I'll keep Contains rather than switch to StartsWith, so the condition keeps its current shape. I still need to check whether any root path already ends in a separator, because for such a root the added backslash would double up and the match would fail.

The method that stores the single combined "DISK" entry in diskDictionary records the totals there but never updates newMachineTotalSize and newMachineFreeSize. Anything that reads those fields probably sees values from an earlier message, or none at all. Setting both fields in the same place keeps them in step with the dictionary. I should still check where those fields are read, to confirm nothing expects them to be set elsewhere.

Tests beyond those above: for the WeChat case, use a root whose name is a prefix of a sibling folder and check that the sibling isn't matched. For the sizes, check that after the combined-disk update the two fields equal the totals passed in.